The temperature correction and the day, night and depression heating setpoints cannot be set to negative values. Typing something like -1.5 shows the "only numbers" error and puts the old text back, although the device accepts signed values and the cooling setpoints' error message advertises a range of -199,99 to +199,99. A negative correction, in particular, is a normal thing to need. Entering a negative value in any of these boxes should write it to the device as a signed 16-bit count of hundredths, with positive values working as before.

Each of these text boxes has two write paths, probably one on leaving the field and one on a key press. Both parse the text with Convert.ToDouble, multiply by 100 and pass the result to Convert.ToUInt16. The ushort then goes to SetMaskValue with the full 65535 mask and a register key: 11 for the correction, 14, 15 and 16 for day, night and depression heating. The existing comment spells out what happens next. Convert.ToUInt16 throws for any result below 0 or above 65535, and the surrounding catch reports the error and restores the old text. So a negative entry is never written at all.

The register holds a signed 16-bit value in hundredths. What I need is the two's-complement bit pattern in a ushort, so that -1.5 becomes -150 and then 0xFF6A. I'll round into a short with Convert.ToInt16 and reinterpret that as ushort with an explicit unchecked cast. I could keep ToUInt16 and add 65536 for negatives by hand, but that duplicates sign logic in eight places and is easy to get wrong. Casting the double straight to ushort would truncate instead of round, so 0.29 * 100, which is 28.999999999999996 as a double, would give 28. Convert.ToInt16 keeps the rounding the current code relies on. The explicit unchecked makes the reinterpretation independent of whatever overflow-checking setting the project uses.

The range changes. A valid result now runs from -32768 to 32767, that is -327.68 to 327.67. Out-of-range input still throws OverflowException from Convert.ToInt16, and the catch still handles it, so typos like 1000 are still rejected. Values from 327.68 up to 655.35 were accepted before and now fail. For temperatures that is fine, because that upper half of the old range was only reachable as a misread negative anyway. Rounding is to nearest, with ties going to even, which matches the old call. -327.68 maps to 0x8000, the lowest value.

I'll fix the comment above the first correction write. It still promises rejection below 0, so I'll replace it with a note on the signed encoding and the -1.5 to 0xFF6A example. Every one of the eight write sites has to change, including the second path for each field. If I miss one, a field would accept a negative value on one path and reject it on the other. The cooling setpoints in the other form get the same treatment so that all setpoints behave alike. Their comments about ToUInt16 and overflow need the same update.

The read-back side still needs a look. If the code that fills these boxes from the device treats the register as unsigned, a written -1.5 would come back as 653.86 and could then be written back. Whatever decodes keys 11 and 14 through 16 should interpret the word as signed before dividing by 100.

A test should pin down the conversion on its own. 1.5 should give 150, -1.5 should give 0xFF6A, and 0.29 should give 29 rather than 28. 21.5 should give 2150 and 18 should give 1800, as the comments promise. -327.68 should give 0x8000. 327.68 and -327.69 should raise OverflowException, so the catch restores the previous text. A UI-level check should confirm that both write paths for each field produce the same word for the same text.